The note-mask helpers in ChartNoteProcessor have names that mislead readers. The per-instrument helper is called GetNoteMaskForSustains, yet it is used to give every note in AssignStrumMasks the same single mask, and it is the base mask in RandomizeNoteMasks. Neither use has anything to do with sustains. The RollState variable is named `flags` in one method and `range` in another, even though it is the same roll state. Please rename these so the names describe what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now ChartNoteProcessor has a static helper, GetNoteMaskForSustains, that switches on the Instrument and returns a ushort mask. It is called from two places. AssignStrumMasks writes its result into FretMask on every note, and RandomizeNoteMasks keeps it as `noteMask` before looping over the notes. Neither caller looks at sustain length, so the name points readers to the wrong concept. What the helper really supplies is the mask that all notes collapse to when they are turned into strums, and the name should say that.

The RollState value has the same kind of problem. RandomizeNoteMasks declares it as `flags`, sets its `range` field from the instrument (6 for the GHL parts, 5 for the five-fret guitars and keyboard, 7 for ProDrums, 4 for Drums) and passes it by ref to RandomMask. Inside RandomMask the parameter is called `range`, so the code reads `range.range`, which is confusing. I plan to use `roll` in both places. That matches the type name and turns the field access into `roll.range`.

The alternative would be to leave the names and add comments, or to restructure the helpers. A plain rename is the smallest option that fixes the actual complaint, and it changes no logic. Both methods are `static` without `public`, which in C# means private. The only uses of the helper should therefore be inside this class, but a project-wide search for the old name is still worth doing before I call the change done. RandomMask still takes the state by ref, and the loop that picks bits below `roll.range` stays the same. The mask computation `(1 << roll.range) - 1` also keeps its meaning.

Since nothing about behaviour changes, the useful test is a regression one. For a fixed song checksum seed, RandomizeNoteMasks should produce the same masks it does today for each instrument. AssignStrumMasks should still set every note's FretMask to the per-instrument mask. The project should also compile with no leftover references to GetNoteMaskForSustains.